The XKOLB telephone-banking status request is still slipped into whatever batch job is being sent, and that batch job's previous batch-processing data is overwritten from stored user data. XKOLB requests should instead go out as their own numbered request, stamped with the app's XKOLB client name and version. The old piggy-back path should go away so it cannot be used by mistake.

Today AddXKOLBOrderToBatchJob checks batchJob and deviceId, awaits CreateXKOLBTelephoneBankingStatusOrder(deviceId) and appends the result to batchJob.Order. It then clears batchJob.PrevBPD. When bankContactId is above zero, it fetches user data through _telephoneBankingRelatedDataDataService and copies BatchProcessingData into PrevBPD. So any job it touches has its PrevBPD silently replaced: with an empty string when there is no contact id or no stored user data, or with the stored value otherwise. That side effect ties the XKOLB request to a batch job's state. Now that XKOLB requests are built as their own segments, each with a sequence number and the client name and version, I would rather delete this method than keep it as a second way in.

Once it is gone, I need to find and update every caller, and check whether CreateXKOLBTelephoneBankingStatusOrder and the telephone-banking data service are still used anywhere in this class. If they are not, they can probably go too. I also need to check whether anything else relied on PrevBPD being set here. Tests should confirm that nothing still calls the removed method, and that the separate XKOLB request path numbers each request with an increasing sequence number and carries the configured client name and version.